When several instances of the control cross-section form exist, a second instance can end up with no cross-section list. This happens whenever another instance has already set the shared read flag, which leaves the new instance's list never built. The form also fails when the measure section type is ByInspector, QualityInspection or ControlCheck and no composed point is selected (index below zero), because it indexes the point list with that value. Each instance should always have its own usable list, and an unselected point should yield an empty coordinate rather than an error.

GetXSectionListControlSect builds m_XSectionList only when the static m_ReadFlag is false. The comment says the list is shared across instances, but m_XSectionList belongs to each instance. So once any instance sets the flag, another instance whose list was never built skips construction and keeps a null list. The constructor clears the flag, so this probably only shows when something sets it between one instance's construction and another's first access. The smallest fix keeps the flag's meaning of "rebuild when false" and also builds the list whenever m_XSectionList is null. I'm not making the flag per-instance, because other code probably sets or reads it on purpose to force rebuilds, and that still needs a look. I'll rewrite the comment to describe the static flag and the per-instance list.

In the switch on measure section type, the Inspect cases (ByInspector and QualityInspection) and the ControlCheck case index this.XSection.ComposedPoints[index] directly. When index is negative, that index is out of range. For those cases I'll set CoordRec to a fresh SurveyCoordinate when index < 0 and keep calling FindMeasurePoint otherwise. TypeXSection is still assigned first, so the form type stays correct. The Controled and Any branches I'm leaving alone, although it is worth checking whether they see negative indexes too. An index past the end of the list is not guarded here.

Tests should cover two things. First, a second instance built while the flag is true still gets a non-null list. Second, each of the three guarded types with index -1 gives a default coordinate and the expected TypeXSection, while a valid index still returns the FindMeasurePoint result.